Two tests in the GeometryTests class each open with the same five-line setup: a scene reset, a camera tagged "MainCamera" with a Camera component, and an object carrying AdvancedLOD. The duplication is noise and can drift apart. The setup should live in one place, and both tests should keep behaving exactly as they do now.

CameraMoveSwitchesAdvancedLodLevel and LodHideSpecifiedPlacedByTheInspectorRegistersItsObjects both start the same way. They call EngineHost.Reset, create a GameObject named "Camera", tag it "MainCamera", add a Camera, and add an "LOD" GameObject with AdvancedLOD. Both then use the camera as a local. If the LOD scene setup ever changes, for example the camera needs extra components, each copy has to be edited by hand. More tests of this kind will probably come, and each one would repeat the block again.

I'll pull the block into a private static helper that returns the camera GameObject, because both tests need that reference. Each test then calls it in place of the copied lines. I'm using a plain helper rather than constructor-based setup, since not every test in the class needs the LOD scene. Some, like the label test, probably build their own. The EngineHost.Step call stays in the first test and is not moved into the helper, because the second test does not step right after setup. The order of operations inside each test stays the same, so both assertions should still pass. No new test is needed.